The string encryption helper is hard to read because its names mislead. The static byte array used by both the encrypt and decrypt methods is named as if it were the key, but it is passed as the initialization vector; the real key comes from the first eight characters of the caller's key string. The two methods also name the DES provider differently and copy the array into an extra local. I want names that say what each value is, both methods written the same way, and no change in behaviour.

Today the class holds a static eight-byte array called Keys. Both methods copy it into a local rgbIV and pass that as the second argument to CreateEncryptor or CreateDecryptor, so it is the IV. The actual key, rgbKey, is built from the UTF-8 bytes of the first eight characters of encryptKey or decryptKey. Anyone reading Keys next to rgbKey could easily think there are two competing keys. The encrypt method calls its provider dCSP while the decrypt method calls it DCSP, which adds more noise.

I'll rename the field to IV and pass it straight to CreateEncryptor and CreateDecryptor, dropping the rgbIV locals. Those locals only held a reference to the same array, so they add nothing. Keeping them would mean two names for one value, and that is the confusion I'm removing. I'll rename DCSP to dCSP so both methods read the same. I'm deliberately not touching the array's contents, the Substring(0, 8) key derivation, the stream handling or the Base64 and UTF-8 conversions. This is a naming cleanup, and output for the same key and input must stay byte-for-byte identical, or previously encrypted strings would stop decrypting.

The field is private, so only this class should refer to it. I still need to check the rest of the file for any other use of Keys, though the compiler will flag any I miss. A test should pin down behaviour: encrypt a fixed string with a fixed key, compare the Base64 result with the output from before the rename, and check that decrypting it returns the original text.